Subscribing to the `AnyInput_refInputControl_bool` hook, as postfix or prefix, does not reliably patch the overload its name promises: `InputManager.AnyInput(ref InputControl, bool)`. The event looks `AnyInput` up by name only. `InputManager` has more than one `AnyInput`, so the hook can land on the wrong overload or fail to resolve. Mods that want the control that triggered input need this event to attach to, and detach from, exactly the `(ref InputControl, bool)` method. Subscribing and unsubscribing must always target that same method.

Today both the postfix event `AnyInput_refInputControl_bool` and its `Prefix` twin call `AccessTools.Method(typeof(InputManager), "AnyInput")` with no parameter types. That is the same lookup the plain `AnyInput` and `AnyInputPrefix` events use. The delegate types name a specific overload, but the lookup ignores it. Which method Harmony hands back when several share the name is not something I want to depend on. It probably either picks one by declaration order or fails on ambiguity. Either way, a handler written for the `ref InputControl, bool` signature can end up attached to a method whose arguments do not match it.

The fix is to pass the exact parameter list to `AccessTools.Method`. That list is `typeof(UnityEngine.InputSystem.InputControl).MakeByRefType()` followed by `typeof(bool)`. The by-ref type matters. A plain `InputControl` type would not match a `ref` parameter, and the lookup would find nothing. The `Remove` side has to use the identical type array. Otherwise unsubscribing would look for a different method than the one patched and would leave the handler in place. This mirrors what is being done for the `RegisterActionUpdate` `InputState` overload, where a name-only lookup is also being replaced with an explicit type list.

I am keeping the parameterless `AnyInput` events as they are in this change. Their name-only lookup probably has the same ambiguity and still needs a look separately. A test should subscribe a postfix through `AnyInput_refInputControl_bool` and check that the patched method has exactly the parameters `InputControl&` and `bool`. It should then unsubscribe and confirm the patch is gone from that same method. A second check should confirm that resolving with these types returns a non-null method, so a signature mismatch shows up as a test failure rather than as a silent null patch.